The comments on the alarm flag properties, starting with B_LineFeedOverload, misdescribe what happens after an alarm is raised or cleared. They say the alarm is marked as the latest change. They should say that the alarm summary is rebuilt, so readers are not misled.

The summary comment above B_LineFeedOverload says that raising or clearing the flag marks it as "the latest change". The inline comment in the clearing branch says ImportantMassage still names this alarm as the latest change even when the key is already absent from ImportantAlarm. As I read it, the setter's call to ImportantMassage rebuilds the summary from the alarm list rather than recording which alarm changed last, so both comments point readers the wrong way. I still want to look at ImportantMassage itself before rewording, to confirm it rebuilds and does not just append or track a latest entry.

The fix is wording only. Both comments should say the summary is rebuilt through ImportantMassage. The parts that are correct stay as they are: raising adds the name and localized text and calls AddMachineAlarm with "0", and clearing is tolerant when the key is missing. No behaviour changes, so no test is needed. The other flags under the same summary comment probably follow the same pattern and are worth checking so the description holds for all of them.